Notification banners sometimes pile up: a second banner or the ad-blocked notice can appear on top of one already showing. Also, after the inline ad view is recreated, the screen can still treat it as loaded. Only one banner should show, and fresh ad views should start unloaded.

Where the inline ad view is created, a new `AdView` gets its unit id and tag, but `isLoaded` keeps whatever value it had before. Code that checks the flag probably acts as if the new view already holds an ad. I reset `isLoaded` to false right after creating the view, since a fresh view has no ad yet.

The sneaker path checks first and then, inside the try, inflates `notify_sneaker` and adds it. A sneaker inserted between that check and the add ends up stacked with the new one. The ad-blocked path has the same problem. Tightening the earlier check would not close that window, so I call `hidesneaker()` first thing inside each try, just before inflating. I still need to confirm that `hidesneaker` does nothing when no banner exists, and whether it removes an ad-blocked view, which gets no "sneaker" tag here. A test should check that showing a banner twice leaves exactly one banner on screen.